When a work order is created from a task of an RCM analysis, its interval fields are left empty. Its heading is also blank when the node has no name. The order should take the task's interval and unit. If the node has no name, it should take the task's comment, or else the analysis's name, so orders made from RCM tasks are usable without manual fixing.

Right now, filling the job-spec row sets jobbspes_k from the code and ovskrift from the first node's NodeName, then goes on to build the attachment text. Nothing carries over tidant_forf or hvatid_forf. When the first node comes from rcm_vedltilt, its NodeRow already holds interv, interv_enh, kommentar and analyse_id. That information is simply dropped, and an RCM task node with an empty name gives an empty heading.

I'll recognise a task row by its table having an interv_enh column, after checking that NodeRow is not null. I'm not adding a separate node-type flag, because that would mean reaching into cNodeType and other node kinds probably lack such a row. For such a task, interv goes to tidant_forf and interv_enh goes to hvatid_forf. The heading is replaced only when NodeName is empty. It becomes the comment if the comment is non-empty, and otherwise cCommonSQL.AnalyseNavn looked up from analyse_id. A test should create an order from an RCM task without a name and check the interval, the unit, and the fallback heading.